The assessment graphic code in WeltaRia.DECGraphic no longer builds against the current business-logic and UI libraries. Several signatures it calls have changed, and some type names are now ambiguous. Separately, the numeric display parameters take their fraction tolerance from global settings instead of from the product configurator configuration the control already holds, so a configurator can show measurements with a tolerance that differs from its own setup. The file needs to compile again, use the configuration-specific tolerance, and tell the dimension sync whether a unit change is in progress.

Right now the constructor builds NumericDisplayParameters from the configurator's display measurement type and the backend measurement type. For the tolerance, though, it calls CommonFunctions.GetTolerance(clsSettings.MeasurementTypesFractionTolerance), which reads a global setting. The display measurement type in that call already comes from m_oProductConfiguratorConfiguration, so the tolerance should come from there too, as m_oProductConfiguratorConfiguration.FractionTolerance. That keeps a configurator's numeric formatting consistent with its own configuration. I should still check that the value there is already a converted tolerance, so that nothing else needs to go through GetTolerance.

The build breaks have simple causes. BusinessLogicNomenclature.DetermineAssessmentQAndAMismatches now takes its three mismatch collections as out parameters instead of ref. Because out requires the callee to assign them, any values the caller set before the call no longer matter, and that has to stay true. The foreach over mismatches afterwards is unchanged. In the bitmap locking code, Rectangle is now ambiguous, probably because a WPF or render-control namespace also exposes one, so I use System.Drawing.Rectangle since LockBits needs the GDI type. GeneralUIResources has the same kind of clash, and I plan to resolve it with a using alias pointing at ZALDETIA.GeneralUI instead of rewriting every use site.

The dimension update call near the end now takes a further argument after UseStandardTipToTipHeights. I pass WeltaRia.SynchronizationContext.ChangingUnit so the callee knows a unit change is underway. Just after that call, AssessmentWindowGroup.ChangingUnit is cleared, and the comment there says the flag is reset once the data sync finishes. I need to confirm that the static SynchronizationContext flag, and not the window group's own flag, is the right value to pass at this point. It is also worth checking that WeltaRia.SynchronizationContext does not collide with System.Threading.SynchronizationContext, which is why I use the fully qualified name.

The sibling files in the same namespace are being updated for the same API changes, such as renamed named arguments and extra parameters. A test should confirm that NumericDisplayParameters uses the configurator's fraction tolerance even when the global setting differs, that the mismatch lists are filled only through the out parameters, and that the unit-change flag reaches the sync call.